With the link-compact-lanes/4 producer, a laned decision can have no branch into its own lane. Its targets are also fed from elsewhere or are sinks. Building that decision's arrangements then fails instead of offering nothing to place. Such a decision should get no laned placement, and asking for the slot past the listed arrangements should report out of range rather than throw.

For each laned decision candidate, the producer collects `inLane`. These are the branches whose target is the decision itself or a member of `eligibleSet`, ordered by rank and then by edge id. The later steps assume that list is non-empty, though the flip when the first of two targets `Leads` to the second only runs when it holds exactly two. In a graph like a→d, a→x, d→x, d→y, x→z, the decision's targets are x (also fed by a) and y (a sink). Neither is probably eligible, so `inLane` comes out empty. Whatever indexes or places it after that probably throws.

The simplest fix is to skip the candidate when `inLane.Count == 0`. With nothing to place, it contributes no arrangement. I prefer this to guarding each later use, because the emptiness check belongs at the point where the lane's members are decided. Arrangement counting and building should then agree. The test admits exactly that graph and takes `ArrangementCount` as the slot index. It asserts that `Build` returns the outcome "ArrangementOutOfRange" and does not throw.